When a filter's frequency, gain or bandwidth is changed, the shared filter object is updated and announces the new value before the command carrying that value has been sent. Anything reacting to that update runs ahead of the device command. The command should go out first, and the filter object should be updated afterwards.

In each of the Frequency, FilterGain and Bandwidth setters, the value is first rounded, except for bandwidth, which is stored as given. It is then written to _FilterCache, then to this.Filter, and only then is SendFilterCommand called. Writing to Filter probably raises change notifications. Any listener, such as a plot or a model that issues its own commands, would then see the new value before the command for it has been issued. Those listeners could act on state the device has not yet been told about, or queue their own traffic ahead of it. I will keep the cache write first and send the command next. The Filter assignment moves to the end, so observers react only once the command is already out.

This depends on SendFilterCommand building its payload from _FilterCache and not from Filter. Otherwise it would now send the old value, so I still need to check that. The three setters should change together so they stay consistent. A test should pin down the order: setting each property sends a command carrying the new value, and Filter's change notification fires after that send.